The binding-category checks IsBookletBind, IsSpecialBookBind, IsGangUpBookBind and IsNormalBookBind can only be called as plain static helpers. The new imposition preview and layout code holds binding methods as raw ints and should be able to ask those ints directly, e.g. bookBind.IsBookletBind(), so call sites read naturally.

Today the four predicates take an int, cast it to BookBindingEnum.Method and pass it to CategoryOf together with the matching Category. The cast does not check range, so an undefined value falls into the Normal category. The new preview models, such as LogicalItemPreviewModel, keep BookBind as an int, so callers have to write the helper name and pass the value in. I will turn each parameter into a `this int` receiver. The behaviour stays the same, and existing static-style calls still compile. I considered adding an overload on BookBindingEnum.Method instead, since the code already calls method.GetCategory() on the enum. But callers hold ints, and that would push the cast into every call site.

Extension methods need a static, non-generic, top-level class. That is probably already true here, because the methods are static, but I still need to check it. Extending int is broad: these names will show in IntelliSense on every int wherever this namespace is imported, so the names have to stay clearly about binding. A test should pin each category for a defined value, and it should confirm that an out-of-range int still reports IsNormalBookBind as true.